The zone result statistics view and the product result statistics view both ignore the "mean override" choice they are given when they are created. Every row they build at construction time acts as if mean override were off. In the zone view, the volume rows also pass the flag into the wrong slot, and the rows for individual zone properties never carry it. As a result, users who ask for mean override get tables that quietly do not apply it. Every row built under the request should carry the requested mean override, whether it was built at construction or later.

In the zone statistics constructor, ZoneGuid and Title are set, then PopulateResultStatistics runs, and only then is MeanOverride assigned. The existing comment says this outright: rows built from the constructor read MeanOverride at its previous value, which is false. The product statistics constructor has the same order, calling PopulateResultStatistics before assigning MeanOverride. So the first and most obvious fault is ordering. Every ResultStatisticsModel built during construction sees false.

Fixing the order alone is not enough in the zone view. The eight volume rows, from NetOilRockVolume through GasSaturatedPoreVolume, call the shorter ResultStatisticsModel overload with MeanOverride as the seventh positional argument. The product view calls the same overload as stats, then MeanOverride, then a bool, then null. The volume rows have therefore been putting the mean-override value into an unrelated parameter and leaving the real flag at its default. Once the ordering is fixed and MeanOverride can be true, that mistake would start showing up as the other flag being set. I will pass false in the seventh slot and MeanOverride in the eighth. The product view's in-place rows have the mirror-image mistake, with MeanOverride first and false second, so they get the same swap.

The third gap is InsertZoneProperty. Both of its branches, with and without input correlations, build the model with a literal false where the mean-override argument goes, after the true that comes before it. Even with correct ordering, those property rows would never respect the setting. I will pass MeanOverride there too and leave distName, inputCorrels and the status handling as they are.

I considered two alternatives. One is to push MeanOverride into rows after they are built, for example by having the MeanOverride setter walk ResultStatistics. The other is to re-run population once the flag is set. Both keep the confusing order and depend on setter side effects. Running population twice is also wasteful and may interact with buildSilently. Assigning the flag before populating and passing it explicitly at every construction site keeps each row correct from the moment it exists. I still need to check whether the MeanOverride setter already does anything with existing rows. If it does, moving the assignment ahead of population means it now runs against an empty or stale collection, and that has to be harmless.

On edge cases: when meanOverride is false, behaviour should not change for property rows. For volume rows, the unrelated seventh flag changes from "whatever MeanOverride was", which was always false at construction, to a literal false, so it also stays the same. If PopulateResultStatistics is called again later, after MeanOverride has been changed, the rows it builds will now pick up the current value. That is the intended behaviour. Any other call site of the shorter ResultStatisticsModel overload in the project probably deserves a quick look for the same argument-order mix-up.

A test should build each view with meanOverride set to true and check that every row in ResultStatistics reports mean override as true. That covers volume rows, property rows with and without correlations, and the product in-place rows. It should also check that the volume rows' other bool flag stays false. A second case with meanOverride false should confirm that no row has either flag set unexpectedly.